When the status output command reads the running state file under Data\Afp\RealTimeInformation, it finds nothing useful: rows written during a run are never persisted to it. Log entries and progress messages can also carry a stale operation time. The state file should exist from the start of a run and hold the rows written so far. Each log and progress entry should carry the current time.

Right now GetRealTimeInformation lazily builds a RealTimeInformation and hands it back, but never calls Create on it, so the backing file and dataset are probably never set up. On the other side, RealTimeInformation.Write is an empty method, so even callers that add rows and call Write leave nothing on disk. The fix is to call Create once, right where the singleton is first built, so every caller gets a ready instance. Write then dumps the dataset with WriteXml to its path. I guard Write on _ds being non-null so that calling it before Create does nothing. I'd rather not create the file eagerly at startup, since a run that never asks for the information shouldn't touch it. The 086 NeoAfpInfo status output probably needs a look to confirm it reads that same path.

Separately, the message-output path sets OperationID and OperationStatus before OperationAppend but never refreshes OperationDatetime, and PutProgress doesn't either. So entries likely keep whatever time was set earlier. I set Log.OperationDatetime to DateTime.Now in both places. A test should check that repeated GetRealTimeInformation calls return one instance with the file created, and that Write leaves the added rows readable from the path. It should also check that each appended entry's time is no earlier than the moment it was logged.